The DME API web service's version text does not say which product it is, and it always uses one fixed registration location, so tests cannot keep their registration data apart. The service should report the Enterprise API product name at the start of its version and take a caller-chosen registration folder.

The test fixture currently calls Registration.SetState("A", true) before anything else, using a product id hard-coded as "A". It then builds DmeApiWebService with only the log. That "A" probably does not match the product the service actually runs as, so the state the fixture sets may not be the state the service reads. Because the service has no say in where its registration data lives, each test run also shares that data with whatever else is on the machine. I want the service constructor to take a registration folder, which in tests is a subfolder of the per-test _folder, and I want the fixture to set state for Registration.ProductId rather than a literal.

Order matters here. The constructor probably sets up registration against the folder it is given, which could replace state set earlier, so I set the state after creating the service and before Program.Start. Other places that create DmeApiWebService, such as the normal host entry point, still need a look so they pass a sensible folder. On the version side, GetVersion should begin with WebRegistrationHelper.VelviNexEnterpriseAPI followed by a space, so a client can tell which product answered. The test pins exactly that prefix, including the space, and leaves the rest of the version text free.